When the OMS queue does not accept a batch of SIP orders, the send still looks like a success. The exception is swallowed and nothing reaches the caller, so those orders are never marked as not sent. Callers need to learn that a batch failed, so its orders can be rejected with a reason and stay due.

Right now SendDataToOMS returns nothing. It hands the generated bytes to WriteToQueue, which calls qwSendData.WriteMessage inside a try with an empty catch. The result of WriteMessage is dropped, and so is any exception. The export loop calls SendDataToOMS every 10 orders, or at the last valid index, and always moves on as if the batch was queued. I'll have both methods return a bool. WriteToQueue passes WriteMessage's result through and returns false from the catch, and SendDataToOMS returns whatever WriteToQueue gives it. I prefer this to letting the exception escape. The loop would then need its own try, and a false return from WriteMessage would still be lost.

In the loop, I'll track where each batch starts. On a false return, every non-failed order in that range goes to RejectOrder, and the next batch starts after i. A test should send to an unreachable queue and assert false. It should run in its own AppDomain, because a failed connection probably closes every queue connection in that domain.